The communication driver code has many casts that change nothing: a value cast to the type it already has, or a comparison result cast to bool. They make simple lines such as buffer writes and length calculations harder to read, and they trigger analyzer warnings. Remove these no-op casts from the command and status handling code without changing any behavior or wire format.

In ExecuteCommand the incoming tag length is built from tmp_resp_count times tmp_bytes_count plus the three header bytes, then wrapped in a (uint) cast. The operands are probably already unsigned, so the product is uint and the cast does nothing; the 4*16+3 = 67 example in the comment still holds. When counting tags, selected_only_by is written into DataOUT_Buffer[2] through a (byte) cast, which is redundant if that parameter is already a byte. The status-bit check casts the result of a `!= 0` comparison to bool, and that result is already bool. I'll drop these three casts and keep the expressions unchanged, with no reordering or rewriting, so the arithmetic and overflow behavior stay exactly as they are.

The same cleanup applies in the payload parser (the `_length - 6` offset and the index `boundary - 1`) and in the discovery, port-config, master-info and standard event raisers. Those raisers cast tmp_obj before building EArg_BytesReceived, and I still need to confirm the constructor overload they pick does not change once the casts are gone. A test should check that the computed in-tag length is 67 for 4 responses of 16 bytes, that byte 2 carries 0x01 or 0x00, and that the status-bit results are unchanged.